The cash-box client sends dates in query strings, for example for pending deposit data and for the cash balance versus ledger report, formatted with the machine's current culture. On machines set to a culture whose default calendar is not Gregorian, such as Thai, the year comes out differently, so the server receives the wrong dates and returns wrong or empty results. These dates should always reach the server as Gregorian yyyyMMdd, whatever the user's regional settings, so the reports behave the same on every workstation.

DatosDepositoPendientes formats `hoy` with `ToString("yyyyMMdd")`, and ReporteSaldosCajaVsMayor does the same for the optional `desde` and `hasta`. Neither call passes a format provider, so the current thread culture decides the calendar. Under a culture such as th-TH the Buddhist calendar gives a year about 543 higher, and the server probably parses that as a real Gregorian date. The tolerance in the same method already uses the invariant culture through the local `cultura`, so the date parameters are the odd ones out.

I'll pass `CultureInfo.InvariantCulture` to each of the three date `ToString` calls. In ReporteSaldosCajaVsMayor I could reuse `cultura`, but naming the provider the same way in both methods keeps them consistent. DatosDepositoPendientes has no such local anyway. Because I'm writing `CultureInfo` unqualified, I still need to check that the file has `using System.Globalization;`, and add it if it doesn't. The existing fully qualified reference suggests it may be missing. The `Uri.EscapeDataString` wrapping and the other parameters stay as they are. It's also worth checking the rest of the file for other culture-sensitive date or number formatting headed into URLs.

A test should set `CurrentCulture` to a non-Gregorian culture like th-TH. It should then check that the URL built for both endpoints carries the Gregorian `yyyyMMdd` value for `hoy`, `desde` and `hasta`. It should also confirm that `desde` and `hasta` are still left out when they are null.